The class that serves packed strings has no slots for twenty more entries that callers now need. Its cache has exactly 1847 slots (0 to 1846), and its byte table ends at 18190 bytes. The last existing slot reads 8 bytes from 18182. Each new entry is 8 bytes long. They belong at the end of the table, with contiguous offsets, and each needs its own accessor that works like the existing ones. The stated minimum sizes and the doc comments must stay correct, so nothing reads past the end of either array.

Today every accessor in this class follows one pattern. It checks its slot in `bct.efu` and, if the slot is null, calls `bct.efv` with its slot index, byte offset and byte length into `bct.eft`. The decoded string is then probably stored back into that slot. The static constructor sizes `eft` to 18190 bytes, filled with seeded lowercase letters, and sizes `efu` to 1847 slots. The final accessor, `ayj`, uses slot 1846 and reads 8 bytes from 18182. That ends exactly at byte 18190, so the table is full: a new entry has no room in either array.

The need is twenty more 8-byte entries. I append them after `ayj` in declaration order, giving them slots 1847 through 1866. Offsets run contiguously from 18190 in steps of 8, so the last one reads from 18342 and ends at 18350. Appending is the route the class comment itself points to. Putting an entry anywhere earlier would mean shifting every later offset by its length and renumbering every later slot, across more than a thousand accessors. That is a lot of churn and easy to get wrong. At the end, nothing that already exists moves.

The sizes follow from the last slot. `efu` needs 1867 elements because the highest index is 1866. `eft` needs 18350 bytes because 18342 plus 8 is 18350. Both constructor allocations change to match. The off-by-one trap is clear: sizing `efu` to 1866 or `eft` to 18349 compiles fine but fails only when the final accessor runs. So I compute both numbers from the last slot, not by adding twenty to the old counts in my head.

The documentation states these numbers in three places, and each must move with the code. The summary on `eft` gives the minimum length and the offset of the last read. The summary on `efu` gives the index range and the minimum element count. The comment on `dF` names the last appended slot, its offset and both minimum lengths. The comments are the only map a maintainer has for these offsets, so a stale number there is nearly as harmful as a wrong allocation. The example offsets for `a()`, `B()`, `b()` and `C()` at the start of the table do not change.

One thing still needs a look. The comment says `eft` must be assigned before any accessor runs, which suggests other code may replace the constructor's array with real data. If so, that data must now hold at least 18350 bytes, and its last 160 bytes must be the new entries' contents. The seeded filler itself needs no change beyond its length, because the loop runs over `eft.Length`.

A test should pin down four things. Both arrays have their new minimum sizes. Each of the twenty new accessors returns an 8-character string without going out of range, and calling it twice returns the cached instance. `ayj` still reads from 18182 unchanged. A check that walks the accessors in order could also confirm that each offset equals the previous offset plus the previous length, and that the final end equals `eft.Length`. That would catch any future gap or overlap.